The empty-date sentinel helper still carries the OnBase name, yet the product is Meldanix and the codebase is moving to BelviZa naming. Every caller, including the chart-history duration and status logic here, should use the renamed helper, with identical empty-date behaviour.

In this file two places depend on the empty-date sentinel. The duration text returns "N/A" unless both FinishDate and EntryDate pass a non-null check through OnBaseEmptyTime.IsOnBaseNull. The status reports ChartHistoryStatus.Open when FinishDate equals OnBaseEmptyTime.Value. The class and its extension method IsOnBaseNull are being renamed to BelviZaEmptyTime and IsBelviZaNull. So I switch these references and leave the logic alone. I could keep a forwarding alias under the old name, but that would preserve the naming the rename is meant to remove.

Many callers have to move together: query fields, data builders, deficiency handling, Unity integration, patient age, chart metadata, ROI search, approvals reporting, and the Random seed through ToEpochTime. A cref in the patient XML docs also has to point to the new member. The comments here still say "OnBase empty time", and I should probably reword them too. A test should confirm that an unset finish date still yields Open, and that a span of 1.5 days still formats as "1 days 12 hours 0 minutes".